Two problems come from the spawn and enemy data loaded by SEManager. First, on machines whose system locale uses a comma as the decimal separator, the decimal values in the data (spawn time, duration, speed) are read incorrectly or fail to parse. Wave timing and enemy speed then break for those players. Second, the total coin value reported for a spawn list ignores how many of each enemy spawn, so it undercounts whenever a quantity is above one. Both should give the same, correct results on every locale.

Right now the XML loader reads "-time" and "-duration" for each SESpawnData, and "-speed" for each SE data entry, with plain float.Parse. That uses the current thread culture. Data files written with a dot as the decimal separator, like "1.5", are therefore read according to the player's locale. Under a comma-decimal culture they either throw a FormatException or come out as the wrong number, depending on the culture's group separator handling. The fix is to pass CultureInfo.InvariantCulture to those float.Parse calls, which needs a System.Globalization using directive. The data format is fixed, so invariant parsing is correct. Setting the thread culture globally would be the wrong fix because it would affect UI formatting elsewhere. The int.Parse calls for SEid, quantity and moneyValue are less exposed to locale differences, so I'm leaving them as they are.

Separately, the coin-total routine loops over m_aoSESpawnData and adds m_aoSEDatas[spawnData.m_iSEID].m_iMoney once per entry. Each entry also carries m_iQuantity, and that is the number of enemies it actually spawns. So the total should add m_iMoney times m_iQuantity. A quantity of zero would then contribute nothing, which seems right.

For tests, I would parse a spawn entry with time "1.5" while the thread culture is set to something like de-DE and check that the result is 1.5. I would do the same for speed. I would also build a spawn list where one entry has quantity 3 and assert the coin total is three times that enemy's money value. Anything that relied on the old, smaller total, such as UI or balancing, probably needs a look.